The ACP importer's handling of missing textures has no test. When an imported file refers to a texture image that does not exist on disk, the user should see that texture listed in the replace-textures dialog. They should be able to pick a different image file for it, and that choice should hold up afterwards. In particular, the "search paths" action should not turn it back into missing. A regression here would leave imported models silently untextured.

I want a test that builds a small ACP file with one level and one story, plus a texture chunk (id 0xA0000). That chunk names a single image path, pine.png, in the test folder, and the test never creates that file. I also write a real 2×2 PNG, oak.png, to serve as the replacement. I lay the chunk out the way the other tests' helpers expect: eight zero bytes, a count of 1, a length of 16 plus the path length, a short of 7, ten zero bytes, then the path text. I reuse the existing Write, Chunk, Bytes, Text and Import helpers rather than adding new fixtures.

Inside the form callback I only act when the form is a ReplaceTexturesDialog. I record the first list item's Text, which should be the missing pine path. Then I select that item and invoke the list's OnClick with the file dialog answered by oak, and record the Text again, which should now be the oak path. Finally I click the button named btnSearchPaths and record whether the item reports IsMissing. The search paths come from the older program's folders, and there are probably none in the test environment. The edge case I care about is that re-checking every texture after that search keeps the user's replacement and reports it as found, rather than resetting it. The assertion pins the exact sequence: the pine path, the oak path, then "found".